The literal and character setup in this closures namespace still calls several loaders by unreadable names like QuoteLoader.z118079, CallLoader.m18142 and DefineLoader.z118215. These calls sit next to already readable ones such as PairRelationConstructor.Install, so anyone tracing how $oct-value, $hex-value and $char-hex get installed meets names that tell them nothing. The wanted outcome is that these installers carry descriptive names that say what they set up. Behaviour, arguments and order stay exactly as they are, so readers can follow the sequence without opening each class.

The initialization sequence defines the octal and hexadecimal overflow markers and predicates. It then installs the rules for DollarOctValue, DollarHexValue, DollarCharOct, DollarCharHex, DollarTypeChar and DollarInvalidNumber, in that order. Each call receives the symbol, env and globals, and the result is forced at once with forceAllSolutions. Five of those installers have opaque names. DollarCharOct already uses a readable PairRelationConstructor.Install. That gives a pattern: a class named for the kind of rule it builds, plus an Install entry point.

I follow that pattern. The DollarOctValue installer becomes TypeConstructorForm.Install and the DollarHexValue one becomes UnaryTypeConstructor.Install. The DefineLoader class keeps its name, and only its method is renamed to Load, since the class name already says enough. Calls for DollarTypeChar and DollarInvalidNumber still use opaque names. I leave them for now rather than guess at names whose purpose I haven't confirmed.

Renaming methods and classes means changing the declarations and every other caller too. I still need to search for other references to z118079, m18142 and z118215, including any promise or dispatch code that might call them by name. Order matters, because later forms in the sequence probably depend on earlier definitions, so each call stays where it is with the same arguments. Nothing should change at run time. A test should load the environment and check that all six dollar symbols are defined afterwards. It should also check that a sample octal literal, a hex literal and a hex character escape still classify as before.